The settings round-trip test checks that window size, serial options and work mode survive a restart. It does not check where the user left the split pane divider. Coverage should confirm that the divider position is restored on the next launch, so a regression gets caught.

The round-trip test opens a FormDriver and resizes the form to 1100×760. It changes the baud rate, parity and "工作模式" choice, then disposes. A second driver with clearSettings: false asserts those values come back. The form has a single SplitContainer, and its SplitterDistance is part of what a user expects to persist. Nothing in the test touches it, so persistence of that value is unverified. I'll set SplitterDistance to 600 in the first session and assert 600 in the second. I'll find the container through driver.All<SplitContainer>().Single(), which also fails loudly if a second split appears.

The ordering matters. The distance has to be set after the resize has been laid out. Otherwise the container's own layout could clamp or shift the value when ClientSize changes. So I pump messages with FormDriver.Pump(50) before assigning it. 600 fits within the 1100-wide client area, so it shouldn't be clamped. This change is only to the test file. Whether the form actually saves and restores the distance still needs a look, and if it doesn't, this test will expose that.